When a News entity is merged with a newer stored version, its MergeVersions overwrites every scalar, including fields the user has already edited on this instance. Those local edits are silently lost. Merging should keep locally changed fields and only take the newer version's values for untouched fields.

Right now News.MergeVersions copies AttachedFileKey, AttachedFileName, Content, PublishDate, Title and Type from the newer entity, then takes its VersionNumber. Because the copy ignores what has already changed here, a concurrent-version merge throws away the caller's pending edits and then saves against the newer version as if nothing had changed. The entity already tracks which properties were changed in DirtyProperties, so each scalar assignment should be guarded by a check that its name is not in that set. VersionNumber must still always be taken, so the next save is judged against the newer version.

Property names are matched as strings, so each one has to equal exactly what the setters record, probably the property name itself. The same guard is going into MergeVersions on the other entities (User, IDCard, CustomSetting and so on), and any remaining overrides still need a look. A test should mark Title dirty, merge in a version with a different Title and Content, and check that Title stays, Content updates and VersionNumber advances.